The generated code for the standalone sales contract edit controller, and for several sibling generated controllers, declares the same view element reference fields more than once. Examples are the generic contract information table, the contract reference row and text box, and the related opportunity row and lookup. Parts of a single partial class repeat each other's members, so the class cannot be compiled cleanly. Each view element should be declared exactly once, so the controllers build again. The element ids that the rendered view and client-side code rely on must stay exactly as they are.

In this part of `StandaloneSalesContractEditControllerGenerated`, the "Views and view elements" region declares a set of protected fields. They cover the table `_fdsContractInfoSectionTblGenericContractInformation`, the contract reference row and its cells, `_txtContractReference1Gen`, the related opportunity row and its cells, `_spnRelatedOpportunityGen`, and `_lkpRelatedOpportunity`. Another part of the same partial class, the one with full `Fenlalio...MVCView*` type names and "ID=" summaries, also declares the table, the related opportunity row, `_lkpRelatedOpportunity` and the related opportunity validation cell. In C#, two parts of one partial class that declare the same member name are a compile error. That duplication is the cause. The base sales contract generated code shows the same pattern, and so does the supplier warranty generated code.

I am emptying this region completely rather than choosing which copy of each field to keep here. The other generated parts are being cleaned the same way, so keeping one copy in this file would just move the conflict somewhere else. I leave the region markers and the "Element initializers declaration" region in place. Because the declarations are leaving these parts, I still need to check where each field used by the initializers ends up declared, and confirm it is declared exactly once across the class and its base. `_txtContractReference1Gen` and the contract reference cells also appear in the base sales contract section, so the inheritance chain probably matters there.

The element ids are composed of the section, table, row and cell names joined by underscores, and client-side code selects by them. Whatever declares these fields must keep producing ids such as `fdsContractInfoSection_tblGenericContractInformation_trRelatedOpportunityRow` unchanged. A test should pin down three things. The project should compile. The edit view should render those ids exactly. The related opportunity lookup and the contract reference text box should still be bound after the initializers run.